The daily challenge has two crashes. If midnight passes before the player has ever opened the trophy page, the once-a-second day check throws. And once every group is played out, the next day's pick throws too. Both rollovers should pass quietly. A played-out pool should start over and pick fresh levels, so players are never stuck.

The per-second check in the timer block resets `timer` and compares the stored `TodayDay` with `DateTime.Now.Day`. On a mismatch it invokes `EnterAnotherDay` unconditionally. That delegate is probably only assigned once the trophy page opens, so a day change before then is a call on null. I will guard the call so that it only fires when something is subscribed. I am not adding a fallback handler here, because nothing needs the event until the page exists. Opening the page should probably do its own day check anyway, but that still needs a look.

In the group pick, `pickedRecords` can come out empty once no group has three levels left. Then `Random.Range(0, 0)` returns 0 and indexing `pickedRecords[0]` throws. When the list is empty, I will reuse what the six-week reset does: call `DeleteAllDCLevelData`, recurse into `CalculateTodayGroup`, and return. After the wipe every group qualifies again, so the recursion ends.

The tests should cover two things. With `EnterAnotherDay` null and `TodayDay` set to a different day, running past one second must log no exception. On a played-out pool, the next day's check must leave `TodayDCTimeLeft` at 3.